The e-file XML writer for the 940-PR and 941-PR produces broken output. On a 940 with the multi-state or credit-reduction-state box marked, the writer cannot attach the Schedule A reference to those indicators. On a 941, the depositor group stays open, so later elements such as the seasonal employer indicator end up nested inside it. Both files need to be valid and correctly structured for filing.

When `CompanyData1[27]` or `[28]` is "1", the 940 writer calls `WriteElementString("MultiStateInd", "X")` and `WriteElementString("CreditReductionStateInd", "X")`, then calls `WriteAttributeString` for `referenceDocumentId` and `referenceDocumentName`. `WriteElementString` has already closed the element, so the attributes have nothing valid to attach to. An XmlWriter will probably reject them, or at best put them in the wrong place. The fix is to open each indicator with `WriteStartElement`, write both attributes, write the "X" text, and close the element. I keep `anejoA940prid` and the "IRS940ScheduleA" name unchanged.

In the 941 path, the block that ends with the optional `SemiweeklyScheduleDepositorInd` never calls `WriteEndElement` for the group it opened. Its children, and probably later siblings, land inside it. I add the end element as the last statement of that block, after the optional indicator, so it runs whether or not slot `sum + 43` is "1".

I still need to check that every start and end element in that method now pairs up. Tests should cover three things: the `MultiStateInd` value and its `referenceDocumentName`, the `CreditReductionStateInd` value, and that `SeasonalEmployerInd` is not a descendant of `MonthlyScheduleDepositorGrp`.